In the code that builds the white corner marker, the two bar variables are named the wrong way round. The variable called horizontalBar holds the thin upright strip, 2 units wide and the full marker height. The one called verticalBar holds the flat strip along the bottom edge. The comments describe the shapes correctly, so the names contradict them. Anyone changing the marker's look is likely to edit the wrong bar. The names should match the shapes, and the rendered marker must not change.

Today the marker's first BoxView is named horizontalBar. It gets bounds (1, 1, 2, 1) with X, Y and height proportional, so it is 2 units wide, spans the full marker height and sits at the right and bottom. That is an upright line, as its comment says. The second, named verticalBar, gets (1, 1, 1, 2) with width proportional instead of height. It spans the full width, is 2 units tall and sits on the bottom edge, so it is a horizontal line. Together they draw the L-shaped corner the comment describes. The geometry is correct and only the identifiers are swapped.

I could fix this by swapping the bounds and flags between the two variables, which would also make names and shapes agree. I would rather rename the variables and leave each block's bounds, flags, comment and add order as they are. Renaming keeps the child order within marker the same, so the upright strip stays first and the bottom strip second. Layering and output stay identical, and the change is easy to review because no numbers move. Both bars are white, so draw order hardly matters visually, but keeping it removes any doubt.

The rename stays local to this method. Both variables are locals, so no other code refers to them. The same cleanup pass also renames map and LoadDataTemplate elsewhere, but those changes are independent of this one. There is no behaviour to test. A visual or snapshot check of the marker before and after should show the same L-shaped corner at the bottom right.